The test for the pricing options dialog on a new menu order covers only the happy path. It never checks what happens when the markup is out of range. A user who types a markup such as -150 and presses OK should see the message "The markup must be a number from -100% to 1000000%." and the dialog should stay open, so that a bad value never reaches the order. That behaviour needs to be covered. The product-by-name lookup that several test classes copy should also be shared instead of repeated.

Today the test opens the order editor and triggers PricingOptionsDialog with Choose(editor, "toolStripMenuCalculate"). Inside the dialog callback it checks radioMarkup, enters 100 in textEditMarkup and 0.1 in textEditRound, then presses buttonOk. Nothing in it tries a refused value. The validation on the markup could be dropped, or the dialog could close on a bad value, and this test would still pass.

I will extend the same callback rather than write a separate test, because the dialog is already open and reaching it again costs a whole program start. First I enter -150 and press buttonOk. Then I assert that XtraMessageBox.LastText holds the exact range message and that dialog.DialogResult is still DialogResult.None, which shows the refusal kept the dialog open. After that the existing 100 and 0.1 entries run as before. Because one OK click is now refused before the real one, I pass DialogResult.OK to Choose as the expected outcome. I still need to check that Choose accepts that argument and handles the dialog ending with OK after an intermediate refusal. I use -150 and not -100 because it lies clearly below the stated range. I don't want the test to depend on whether the -100 boundary itself is allowed, which I have not confirmed.

Separately, this class has its own private Product(name) helper, and the scales upload test has the same one-liner. I will drop this copy, import the shared Ui statically and call its Product helper instead. With the helper gone, the Brarovo.Framework.Data using is probably unneeded, since EntityManager was only used there. The static import of ConsolidatedPriceListScreen also looks unused now; I will confirm the class still compiles without both.